The AdsManager code has readability leftovers that confuse anyone reading it. A comment in Awake talks about a "moles manager" when it means the ads manager. The reflection code in StartSupport uses a vague local name. The Chartboost interstitial callbacks have meaningless parameter names like obj, arg1 and arg2. Clean these up so the intent reads clearly, with no change in behaviour.

Awake checks whether Instance is null and sets it to itself, a singleton guard for AdsManager, but the comment calls it the moles manager. That name is probably left over from another script, so I'll make the comment say ads manager. In StartSupport, the Type loaded by reflection from the "SupportService" assembly is named sample. It is then used for both GetConstructor and GetMethod("StartService"). Calling it servicesType says what it is, a Type for SupportServices.Services, and doesn't suggest a throwaway value. Both uses have to be renamed together or the method won't compile. The string arguments, the parameters array of this and adsManagerVersion, the AddComponent<Services> call and the Invoke all stay exactly as they are.

For Chartboost_didDismissInterstitial and Chartboost_didFailToLoadInterstitial, I'll rename the parameters to location and error. The bodies never read them, so nothing else in those methods has to change. These are delegate handlers, and C# matches delegates by signature, not by parameter names. That means any subscription elsewhere is unaffected, though a quick check for named-argument calls is worth doing. There is no behaviour to pin down with a new test. The check is that the project still compiles and that existing ad flows still cache interstitials on dismiss and failure.